The header, patient-visit and patient field property names that this label visitor switches on (Dictator, DictationDate, AdmitDate, AppointmentDate2, BirthDate, Name, ID) don't match the terms the rest of the client uses. The job model says Author, DateDictated and FullName, and the other field visitors already refer to some of these fields under different names again. The visitor should use the same unified field names as everything else, so the code builds and stays readable. Every caption it produces must stay exactly as it is now: client overrides, localized defaults and fallback text.

This visitor resolves a caption for each field property. When there is no state text, it tries a client label first, then a localized default from GlobalStrings, then a hard-coded literal. Some fields deliberately skip the client label. DictationDate, for example, goes straight to DefaultDictationDateLabel and then "Date Dictated". The problem is only in the names. The cases are written against Dictator, DictationDate, AdmitDate, AppointmentDate2, BirthDate, Name and ID. The new job mapping speaks of Author, DateDictated and FullName. The visibility and binding visitors refer to the same fields under yet other spellings, such as AdmitDateTime, AppointmentDateTime and Identifier. The field property enums are being brought onto one vocabulary, so every switch has to follow.

I'll change only the case labels and leave everything they return alone. It is tempting to also rename clientLabels.Dictator, clientLabels.AdmitDate, clientLabels.BirthDate and clientLabels.PatientId, or keys like DefaultPatientIDLabel and DefaultAdmitDateLabel, to match. I won't. Those names probably tie to client configuration and localization resources, and renaming them would silently drop customer overrides or translations. The binding visitor still passes strings like "Labels.AdmitDate", which points the same way. So a Dictator client label still names the Author field, and that mismatch is acceptable.

A few details need care. AppointmentDate and the second appointment property share one label and one default through a fall-through. After the rename, AppointmentDateAndTime must still fall through with AppointmentDate rather than get its own branch. The comment about which header fields consult a client label mentions Dictator and must now say Author, or it will mislead. FirstName keeps going directly to the localized default. Any other visitor or serializer that switches on these enums needs the same treatment. That includes the binding and has-data visitors, and anything that persists the property names as strings, which still needs a look so saved header configurations keep resolving.

Tests should pin the output text, not the enum names. Author should return the client's Dictator label when set, and otherwise DefaultAuthorLabel or "Author". DateDictated should ignore client labels. AdmissionDate, Birthdate, FullName and Id should honour their client labels and fall back to "Admission Date", "DOB", "Name" and "ID". AppointmentDate and AppointmentDateAndTime should always produce the same caption, "DOS" by default.